The free mode popup shows stale or empty star counts, an empty progress bar and an empty price, because refreshing it does nothing. Opening the popup should show the stars needed to unlock free mode, the player's current stars, matching progress, and the free mode price.

At present FreshStarNumber in FreeModePopPanel has an empty body. Whatever calls it to refresh the popup therefore leaves every label as it was. The data it needs is already reachable: the unlock threshold is FreeModeUnockStarNumber on Main.Sington().GetUserData(), and the current count comes from ModeInfo.GetSington().NowStarNumber(). I read each value once into a local and write it into all of its labels. That means destStar, destStar2 and destStar3 get the threshold, and nowStar and nowStar2 get the current count. Reading once keeps the duplicate labels from drifting apart.

ProsessSliderImage.fillAmount becomes nowStars divided by unlockStars. It needs a float cast, or integer division would truncate it to 0. If the threshold is zero the result is infinity or NaN, so that case probably needs a look. Both priceText and freeModeFriceText take freeModePrice, and where that field gets filled in is still to check. The tests should confirm the star labels read 60 and 57, the fill is 0.95, and the price label reads "$3.99".